Several source files still import namespaces they no longer use, such as the catalog and SIM-to-eSIM migration response-model namespaces in this file. This clutters the using lists, raises compiler and IDE warnings, and hides what each file really depends on. These stale imports should go, with no change in behaviour.

This file imports two namespaces that nothing in it seems to reference any more: Selfcare.PCL.CymevikData.Matrixx20.Models.ResponseModels.CatalogResponseModels and SimToESimMigrationResponseModels. Their types were probably used once and later dropped, and the usings stayed behind. The same pattern shows up in other view models and views, for example unused Address manager imports, an AgeCheckOOB request namespace, and a static import of ExtraOptionPopup. So I am doing one sweep across the project rather than fixing files one at a time. The parent ResponseModels namespace stays imported here, because the file probably still uses it.

Removing a using can only break the build if a type from that namespace is still in use, or if an extension method or static member comes in through it. Those cases are easy to miss, so for each removal I need to confirm the file still compiles. I also need to make sure no ambiguity between same-named types gets resolved differently once a namespace is gone. There is no runtime behaviour to test. A clean build of every affected project, with no new errors or warnings, is the check that matters.